In the audit plugin rule that flags static members reached through an instance qualifier, the qualifier expression is held in a variable and parameter named `base_Renamed`. The name is unclear: it reads as an artifact, not as a description of what the value is, and it makes the rule harder to follow and review. Give it a name that plainly says it is the qualifying expression, and leave the rule's behaviour exactly as it is.

Today `visitAccessExpression` takes `expr.Reference` into a local called `base_Renamed`, returns early if it is null, and passes it with `expr.ReferencedDeclaration` into `checkAccess`. That method uses the same name for its parameter. It returns false when the declaration is null or not static, unwraps the qualifier through `ExpressionBeforeCast`, and treats a class identifier or a `BASE_EXPRESSION` kind as a reference from class static context. It then reports a violation only if the qualifier's `ReferencedDeclaration` is not an `AptClass`. None of that logic needs to change. The only problem is the odd name, which is probably there because `base` is a C# keyword and cannot be used as a plain identifier.

I'll rename it to `baseExpr` in the local variable, in the parameter of the private static `checkAccess`, and at every use inside it. I prefer that to `@base` because the verbatim prefix keeps the confusion with the keyword, and `baseExpr` matches the `AptExpression` type. The name `expr` is already taken inside `checkAccess` for the cast-stripped expression, so I can't reuse it. `checkAccess` is private, so no callers outside this class are affected. Since behaviour is unchanged, the existing tests for this rule should pass as they are. They should still cover a static member reached through an instance (flagged), through a class name or base (not flagged), and a missing qualifier.